When the player switches the selected car in the garage, the services UI, such as the nitrous bar, keeps showing the previous car's values. After buying nitrous for one car and then selecting another, the bar still looks full. It should show the newly selected car's own state.

Selecting a car in scriptJsonDataHandler saves the purchased-car data and updates _currentSelectedCar, _currentSelectedCarUpdateInfo and the displayed name. Nothing there tells the newly selected car's scriptVehicleUpgradedInfo to refresh the services UI. The nitrous bar therefore keeps the last car's fill until something else redraws it. The smallest fix is to call UpdateSetvicesUI on the new update info right after assigning it, in the same selection path. I keep the odd spelling because that is the method's existing name. Having each screen pull the state itself would scatter the logic.

The test in JobTests pins this down. After the first car, buy nitrous through the services menu, then go back to the garage and buy a second car. Before selecting it, NitrousBar size should still be 1. After CarSelectButton, with CarName "YC COUPE", the size should be 0. The rest of the job flow continues as before.